There are two visible bugs. First, a day banner that is shown again while its previous message is still fading out does not come back fully visible. Second, dialogue scripts that contain a blank line or end with a trailing newline are not handled properly. Both should work: a fresh banner message should appear at full opacity for its duration, and empty lines in dialogue text should simply be skipped.

FadeBanner.Show is called once per day. If "Day 2" arrives while "Day 1" is late in its fade, the new text probably inherits the old fade, so it starts dim or disappears too soon. I need Show to reset the alpha and restart the timing, rather than let a running fade keep control. The test shows "Day 1" for 3, waits 2.5, shows "Day 2" for 3, waits 1, and then expects the TextMeshProUGUI alpha to be exactly 1.

The Dialogue script parser splits the text on '\n' and reads each line as tab-separated fields or a pause value. An empty line probably fails to parse or becomes a bogus entry. Blank lines should be passed over wherever they appear, including the one produced by a closing newline, instead of just trimming the end. I'm extending the existing dialogue test with a blank line in the middle and a trailing newline, and the expected box timings stay unchanged. The ending test now feeds Credits speaker lines that end in a newline, so Credits' own line reading probably needs the same tolerance and is worth checking.